The typed row-adding method for the key-bar table takes its arguments in an order that probably does not follow the table's columns: width before height, texts before the function and colour, the programmed-key code in the middle. Callers filling key bars positionally, such as test setups for the TPV screen, need the usual column-order signature.

Today AddBotoneraRow takes Pagina, Fila, Columna, then TamanyoW, TamanyoH, Texto1, Texto2, Funcion, CodTeclaProgramada, ColorFiltro, Disabled and Intermitente. Its body fills the row by column name, so the stored values are right whatever the order. The trouble is the signature. Typed datasets normally list a row's fields in column order, and this one probably drifted from it. Anyone seeding key bars by position, as the tests for the TPV sale screen will, has to read the signature closely instead of following the table. I am reordering only the parameters, to Pagina, Fila, Columna, TamanyoH, TamanyoW, Funcion, ColorFiltro, Texto1, Texto2, Disabled, Intermitente, CodTeclaProgramada. The name-based assignments stay as they are.

The risky case is the two sizes. TamanyoW and TamanyoH are both Integer, so an existing positional caller still compiles after the swap and silently stores the wrong size. Moving strings and Integers past each other breaks the build for most other callers, but Option Strict Off may hide some of those too. I still need to check every caller of AddBotoneraRow in the project. A test should add a row and assert that each named column, above all the two sizes, holds the value passed for it.